A skill whose attack target is set to "self, own pet and friends" cannot have its target name looked up. The target constant does not line up with the target-name table, unlike the other targets. The lookup should return "自分と自分のペットとフレンド" so this target displays correctly.

The target constants in SkillData count up in order: TAISYOU_MIKATA_ZENIN is 5, TAISYOU_MIKATA_SYUUI is 6 and TAISYOU_ZIBUN_PET is 7. TAISYOU_ZIBUN_PET_FRINED breaks the pattern at 87. Code that uses the result of GetKougekiTaisyou as an index into TAISYOU_NAME works for every other target. For this one it probably goes past the end of the table or lands on the wrong entry. The simplest fix is to set the constant to 8, the next slot, which is probably where the matching name sits in TAISYOU_NAME. I prefer that to special-casing 87 in the lookup or padding the table. Before relying on it, I still need to check whether anything stores or compares the raw value 87, such as skill data or network messages.

To test it, I extend the existing slash test. After the check for the default TAISYOU_SYUUI target, I set slashInfo.custmizedKougekiTaisyou_ to TAISYOU_ZIBUN_PET_FRINED. I then assert that indexing TAISYOU_NAME with slash.GetKougekiTaisyou(me) gives "自分と自分のペットとフレンド". This covers both the customized-target path and the name lookup in one assertion.